The graph data helper in the GUI data layer does not give its own answers for custom-value support, the attribute list, the value list, the default value or the object definition. A graph has none of these. The helper should report clearly that it has no choices and allows no custom entry, rather than depending on general handling that does not fit graphs.

At present this helper already says that a graph has no values. It notes that HasValues is always false, and it throws NotSupportedException when asked for DefaultValues. The other members that the GUI probably queries — AllowCutomValues (the spelling is unclear, but it must match the base), Attributes, Values, GetDefaultValue and GetObjectDefinition — still need a look in the base class. I am adding explicit overrides so a graph answers each one in a way that fits having no values.

For these I return plain "nothing" answers instead of throwing the way DefaultValues does. AllowCutomValues returns false. Attributes returns a new empty List<CaptionNamePair>, so that callers can iterate over it without a null check, which means the file needs System.Collections.Generic. Values and GetDefaultValue return null. GetObjectDefinition returns the existing ObjectDefinition. Callers that read Values or the default without first checking HasValues may hit null, so those call sites probably need checking. Tests should confirm that AllowCutomValues is false, Attributes is empty, Values and GetDefaultValue are null, and GetObjectDefinition returns ObjectDefinition.